The Pyrocam IV source plugin is out of step with the shared interface definitions. It refers to enum members that the current model-name, detector-grade, FPGA-version and interface-key enums no longer define. It also looks up the serial port and raw data source under names that other components do not register them under. The result is that the camera-info object cannot reliably reach the serial engine to read or write its factory record. The plugin should build against the current definitions and find its collaborators in the trunk. A camera whose stored model name is not recognised should report no model instead of a real model it may not be.

The camera-info class decodes the factory record in its getters. The detector grade is mapped from a letter, and anything other than A, B or C falls through to PIVDetectorGrades.None. The model name is parsed from the stored string with Enum.Parse, seeded with PyroCAM_IV_4096 as the fallback. Format switches on PyroCAM_IV25_* and PyroCAM_IV1_* members, and an unknown FPGA version maps to FPGAVersions.None. The serial engine is fetched with PleoraInterfaces.IPleoraSerialPortIPEngine, and the raw data source with RawDataSourceInterfaces.IPleoraRawDataSource. None of these names line up with the current enums. The members the code now needs are NULL for grades and models; PYIV_Cs, PYIV_Ps, PYIV_C and PYIV_P for models; X for the FPGA version; SERIAL_PORT and RAW_DATA_SOURCE for the trunk keys.

The trunk lookups are keyed by the enum's ToString(), so the key has to match exactly what the registering component passes to AddInterfaceX. The raw data source registers itself under RawDataSourceInterfaces.RAW_DATA_SOURCE. So the only fix that actually works is to reference the same members everywhere. Adding aliases or hand-written strings would leave two spellings of one key and invite the same drift again. If WriteInfo or the read path gets a null engine, it throws "No serial communication established". That is the symptom this mismatch produces.

The model fallback is a separate problem that only shows once things compile. A blank or unrecognised flash record currently reports PyroCAM_IV_4096, which makes an unprogrammed camera look like a specific model. I want the fallback seeded with PIVModelNames.NULL. That value sits naturally next to the "??? x ???" default in Format, the NULL grade and the X FPGA version, so every field reads as unknown together. Format maps PYIV_Cs and PYIV_Ps to "160 x 160" and PYIV_C and PYIV_P to "320 x 320". NULL and anything else fall to the default.

The pixel-size getter returns FactoryInfo.PixelHSize directly. The struct field probably isn't an int in the current layout, so it needs an explicit (int) cast to satisfy the property's type. I'm leaving the setter and the marshalled struct layout alone, because changing the size would shift every offset written to flash.

Other Pyrocam IV classes have to move to the same keys in the same pass. The bad-pixel correction needs SERIAL_PORT and RAW_DATA_SOURCE. The raw data source needs STREAM, RAW_DATA_SOURCE and TRIGGER. The trigger-rate reader needs TRIGGER, and the class currently looking up VOLTAGE needs RAW_DATA_SOURCE. If any of them keeps an old name, its lookup comes back null at runtime; some then throw their own exception, while the trigger lookups just leave a null trigger or read a rate of 0. Those classes also touch trigger-mode and encoding members, and their conditions deserve a careful look on their own rather than being swept along.

The test should load the Pyrocam IV plugin alongside the existing Pleora plugins and connect to a Pyrocam IV. It should fetch the info object through PIVDataSourceInterfaces.CAMERA_INFO and assert that ModelName starts as NULL. Then it sets PYIV_C and grade B and asserts that WriteInfo returns true. After ForceReadFromFlash it checks that Format is "320 x 320", the grade reads B, and the licence field comes back as sixteen '?' characters. That round trip exercises the serial key, the struct marshalling and the enum mappings together.